When a connected unit has fallen back to its alternate SIP server, the connected devices page gives no clear alert. There is also no way to send the unit back to its primary server from the page. Operators want a visible warning notification titled "Alternate SIP Server" whenever a unit is on its alternate server, and an action on the selected device that reverts it to its primary server. The SIP Server column must then update from "Alternate" to "Primary".

The device list already has a "SIP Server" column bound to IsAlternateServerSet, and a converter turns it into "Alternate" or "Primary". Its Binding gives no mode, so the DataGrid text column probably defaults to two-way. That is wrong for a computed status property that should only ever be displayed. I am setting Mode to BindingMode.OneWay. That keeps the cell from trying to write back through the converter, and it lets the cell refresh cleanly when the flag changes after a revert. The page view model also needs to raise a notification titled "Alternate SIP Server" when a connected unit reports it is on its alternate server. It needs a RevertToPrimarySipServerCommand that works on the selected device like the other per-device commands, which I will run through RunOnSelected. After reverting, the device's flag has to be re-read or raised so the column updates.

The test should set up a simulated unit whose UR and UX settings hold primary addresses. The unit should be switched onto an alternate server before connecting. The test then waits until a NotificationCard with that title appears and checks that the cell reads "Alternate". Next it runs the revert command on that device. It asserts that UR and UX still hold the original primary pair and that the cell now reads "Primary". Finally it disconnects and closes the window.